Every place that posts or processes a game event has to cast the DorvinoEvents value to uint, and some null-args posts even need a cast to DorvinoEventArgs. That is noisy and easy to get wrong. Callers should be able to pass DorvinoEvents values straight to the event API.

Today every call to PostPersistentEvent, PostSelfEvent and ProcessPersistentEvents writes `(uint) DorvinoEvents.X`, except the crafting posts of CraftingCancelled, which pass the enum value uncast. In this buff, both the NewStatusEffect post when the buff applies and the RemoveStatusEffect post when it ends carry that cast. Some crafting code instead passes the enum uncast together with `(DorvinoEventArgs)null`, probably to pick between overloads. The casts only show that the API takes raw uints while callers think in enum values. I want the event methods to accept DorvinoEvents directly, or to have overloads that do. Then these call sites drop the cast and keep the same meaning.

The API change itself lives in the event system, which still needs a look. I have to make sure the enum overloads don't make `null` arguments ambiguous, since the crafting callers will lose their cast. Apart from this file, the other buffs, behaviours, menus, sequencer commands and the pricing buff need the same cleanup. A test should check that an event posted with the enum still reaches listeners registered under the same id, so that status effect add and remove still pair up.